Length dimensions are not recognised as length dimensions: the internal type code for them is a placeholder value, not the code the CAD system reports for a linear dimension. Type checks and dimension editing should treat these entities correctly.

Today SEGTYPE_LDIM is 30. It sits in the block of values that the comment says were chosen only because the first commit had none, picked so they would not collide with other SEGTYPE_ codes. Its comment also calls it a leader dimension (引出し寸法). The real code for a linear dimension (直線寸法) already exists as SEGTYPE_DLIN. So any comparison against SEGTYPE_LDIM will probably never match an entity the CAD reports, and code that relies on it misclassifies length dimensions.

I could swap in DLIN's numeric value as a literal. Aliasing it instead, the way SEGTYPE_LIN and SEGTYPE_SMARK already alias their originals, keeps the two from drifting, so I move it out of the placeholder block. I still need to check that nothing stored or compared the literal 30, and that no other placeholder shares DLIN's value. A test should pin that a dimension built with createLengthDimStd is accepted by the dimension-editing calls.